When delivery brokerage rows are saved, each of the three delivery slots decides between Add and AddNew from a lookup of existing brokerage records. Today that lookup ignores the delivery slot's own order source and always uses the first normal slot's. When exactly one record already exists during an Add, the AddNew action lands on a normal slot whose row has already been written, not on the delivery slot being saved. Delivery slots therefore never send AddNew and can check the wrong records. Each delivery slot should look up and flag its own action correctly.

Each of the three delivery blocks only runs when its slot's brokerage fields are filled in; the first block checks icbrokcode, icbrokname and icbrokdetail. The block builds a query with BrokSetaQuery from an order source, a brokerage code and CurrUserObj.FirmNumber. It loads the result through dalLDClassLibrary.LD_DataTable and sets the slot's icuseraction from the row count. Then it calls ALDERIA.PR_U_BROKSETA with the delivery slot's values. Two rules decide the action. With no rows and UserAction Save, the action becomes Add. With exactly one row and UserAction Add, it becomes AddNew.

Both the lookup and the AddNew rule have a wrong target. The order source passed to BrokSetaQuery is vSourceNormalBrokerageParam1.inOrdersource in all three delivery blocks, so every delivery slot gets the same row count whatever its own source is. The second rule writes AddNew into vSourceNormalBrokerageParam1, 2 or 3. The comments already admit those normal calls have been sent by this point, so the assignment changes nothing that goes to the database. The Add rule works on the delivery slot, but the AddNew rule reaches no delivery call. An Add that finds one existing delivery record goes to the procedure with whatever action it already had.

I'm fixing both points in all three blocks. The lookup takes the delivery slot's own order source, vSourceDeliveryBrokerageParamN.inordersource, and the AddNew rule assigns to vSourceDeliveryBrokerageParamN.icuseraction. That makes it match the Add rule on the line above it. I considered moving the AddNew rule up into the normal blocks, where it would reach those calls. But this rule reads the row count from the delivery lookup, and the Add rule next to it already targets the delivery slot, so the delivery slot is clearly the intended target. The brokerage code argument still comes from vSourceNormalBrokerageParam1.icbrokcode in all three blocks. Whether that is correct, or should also be the delivery slot's own code, still needs a look. I'm leaving it alone so this change stays limited to the order source and the action target.

There is a casing detail to check. The normal parameter exposes inOrdersource, while the delivery parameter is referenced as inordersource. I need to confirm the delivery parameter type really has that member and that it holds the order source the query expects. If it isn't populated the same way, the lookup will quietly match nothing. Then a Save would turn into Add even when a record exists.

A later part of the method maps errors by testing the third delivery slot's action, even when the failure came from an earlier slot. Until now that action could only be Add or its original value. It can now also be AddNew, so that mapping should be checked to confirm AddNew gives a sensible message and not a fallthrough. I should also confirm that the normal slots no longer having their action rewritten here doesn't break any code after the calls that reads those fields.

Tests should cover the following. A delivery slot whose order source differs from the first normal slot's runs the lookup with its own source. An Add with exactly one matching row sends AddNew in that delivery slot's PR_U_BROKSETA call, and the normal slots' actions stay unchanged. A Save with no rows still sends Add. Counts other than zero or one leave the action as passed in. Each of the three slots should be checked on its own, so that a copy-paste index mix-up cannot slip through.